The deformable cell controller in Battle.CellsControllers caches its own instance ID in Awake and keeps it in a field that nothing appears to use. This dead state makes the class harder to read. Please drop it without changing deformation behaviour.

Right now the controller keeps `_instanceId` next to `_meshFilter` and the collision dictionaries. In `Awake`, after `base.Awake()`, it fills that field with `GetInstanceID()` and then goes on to fetch the mesh filter and check the battery-saving setting. As far as I can tell the field is never read. Possibly it was meant as a key for `_collideWith` or `_collideBorder` and that use went away. Either way it is a stale leftover, and it suggests an identity scheme the class does not actually have.

The fix is to delete the field and its assignment in `Awake`. I will not keep it in case it is needed later. If a caller ever needs the ID, `GetInstanceID()` is always available and cheap, so caching it here buys nothing. If something in the rest of the file does read `_instanceId`, the compiler will reject the build and show me where. The rest of `Awake` keeps its order: the mesh filter lookup, then the early return when deformation is disabled. Nothing observable changes, so no new test is needed. The existing battle and deformation behaviour only has to keep working.